Under Mono, the scanner can crash the whole program some time after a scan run or a test run has finished. The run's window reports through a message box that stays owned by that window. Once the window is closed but not disposed, it is left to the finalizer. The box then tries to lay out the window that is already gone, from the finalizer's thread, and that ends the program. Closing a run window, or the scanner window itself, should release everything it owns so that nothing is left for the finalizer.

Today the scanner opens its dialogs and then drops them. The scanner window's mnuDoScan_Click and mnuOneMark_Click each create a Progress form and call ShowDialog(this). mnuAnalyse_Click does the same with DoScanFile, and the main window's bnScanner_Click does it with MainForm. None of these forms is disposed. On Windows that goes unnoticed, but Mono keeps a message box owned by the form it was shown over. When the undisposed Progress form is finalized, the owned box is torn down on the finalizer thread and lays out a window that no longer exists. An exception on that thread ends the process.

The fix I want is deterministic disposal. I'll wrap each modal dialog in a using block, so that when ShowDialog returns the form is disposed on the UI thread and its owned forms go with it. I could look for the message box call inside Progress and change its owner, but that only covers one caller and leaves every other undisposed dialog exposed. Disposing at the call site is simpler and applies to all of these menus and buttons. For the test run I have to keep setting IsTest before ShowDialog, so that handler needs a braced using body.

The test should drive mnuOneMark_Click on a real MainForm with one sheet copied into PaperScan.PaperDir. A timer catches the modal Progress form, invokes its Run so it reports in a box, and on later ticks closes every modal form, the box and the Progress form included. After the using blocks end, run.OwnedForms must be empty. The test host swallows finalizer exceptions, so the test cannot check for the crash itself. It can only check that ownership has been released.